Under Mono, the test helper that auto-answers modal dialogs does not capture the message text of message boxes. Tests that check which prompt was shown see only the caption, not the body. The helper should record both the message text and the caption so that prompts can be verified on Mono.

Right now a timer tick walks Application.OpenForms. For each modal form it joins the Text of every child control with a space, appends frm.Text, adds that string to seen, and then sets DialogResult to answer. This relies on the message box showing its body in a child control, like a label. Mono's message box form doesn't do that. It draws the text itself and keeps it in a private instance field named msgbox_text. So the controls add nothing useful, and only the caption reaches seen.

I'll look up msgbox_text by reflection, using the NonPublic and Instance binding flags. When the field exists, I record its value, then a space, then the caption. When it doesn't exist, as on other runtimes or other modal forms, I record only the caption. That means child control text is no longer captured for those forms. I should check whether any existing assertions depend on it. A test should pin down that seen contains both the message body and the caption for a MessageBox shown during the test.